Transactions that include an account assignment without cost-accounting data, such as the personal account, currently crash the Kostenstelle/Kostenträger error handling. Also, that handling is triggered by error number 32475 even when the message has nothing to do with Kostenstelle. Both should behave correctly.

In the exception handler, the Kostenstelle/Kostenträger branch runs when IsErrorNumber(ex, "32475") is true or when ex.Message contains "Kostenstelle". The error-number check catches errors that are not about the cost centre, and those get rewritten by logic meant for cost centres. I'll make the branch depend on the message text alone. Errors that carry 32475 but do not mention Kostenstelle probably fall through to later branches or the generic path, which still needs a look.

Further down, the loop over transaction.AccountAssignmentTab goes through ap.CAccDataTab for each assignment. It assumes every assignment has that array. An assignment such as the personal account can have CAccDataTab null, and then the foreach throws a NullReferenceException. I could add an explicit null check with continue, but falling back to an empty array with ?? is smaller and keeps the loop shape. Tests should cover a transaction that mixes a personal-account assignment with a null CAccDataTab alongside assignments that have Dimension3 values, and should check that those values are still processed.